Several IS800_07 nomenclature classes expose their MEP_* keys as enums with one member called Nomenclature. The equation code probably reads each key's name as MEP_xxx.Nomenclature.id and passes it, or a plain string, to DisplayName, which these enum keys cannot support. The library should build again, and each MEP key should log under its own name, for example "MEP_Syield", with no change to the other symbols.

Right now each MEP_* key, such as MEP_Syield, MEP_e1 or MEP_w, is an enum with a single member, Nomenclature. An enum member cannot carry members of its own, so a caller cannot write MEP_Syield.Nomenclature.id. Even if a caller passed the enum value to DisplayName(Enum), Symbol.ToString() would give "Nomenclature" for every one of these keys. DisplayName also has no string overload, and new equations, such as the EN tee-section one, call it with a literal like "I_y". The equation callers probably outnumber these declarations, so I will change the declarations and leave the callers as they are.

I will turn each MEP_* key into a static class that holds a nested static class Nomenclature with a const string id. The value of id is nameof of the outer class, so it cannot drift if the key is renamed. I will also add DisplayName(string), which returns its argument unchanged and does no lookup. It does not clash with the Enum overload. The same edit has to go into the sibling nomenclature classes, and one of them also takes an overload with a trailing bool that the column tying calls use. A test should check that DisplayName(MEP_Syield.Nomenclature.id) returns "MEP_Syield", and that the existing enum symbols still print through ToString().